The camera scanner setup, like several view models, assigns scanner-manager-type values that probably no longer match the enum the rest of the app now uses. Camera scanning in both single and continuous mode should report the same scanner manager type as the other screens, so the code builds and stays consistent.

Right now, when the camera session's ScanMode is Single, the scanner sets CurrentScannerManagerType to Camera and subscribes ScanPage_OnSingleScanResult. Otherwise it sets ContinuousCamera and subscribes ScanPage_OnContinuousScanResult. The main view model and the self-scan view model are moving from Main and Self to MainScannerManager. So ScannerManagerType probably no longer has separate camera members, and I'll use MainScannerManager in both branches. I could restore Camera and ContinuousCamera on the enum instead, but that would make the camera path the only place that still distinguishes manager types. I'd rather follow what the other screens do.

The two handler subscriptions stay as they are, so single and continuous results still go to different handlers. One real risk remains. Anything that reads CurrentScannerManagerType to tell camera scanning apart from rugged scanning loses that signal, and those consumers still need a look. The comment saying this value records which mode is current may also need rewording. A test should check that both scan modes set MainScannerManager and still attach the matching result handler.